The staging record for imported bank statement lines is mapped to the wrong place. By default it reads and writes the bank details table, NCABR001, instead of its own import table. Its generic text slots (the 10- and 30-character ones) and its long-integer slots are all typed as small integers, although they hold text or 32-bit values. As a result, saving a staged line and reading it back does not round-trip. The record should map to its own import table with column types that match the data, so staged lines persist correctly.

The NC_Import_TEMP class carries a gpTableAttrib with SQLName "NCABR001". Its summary says this is the same table name that NC_Bank_Details uses. So a fresh instance built on a connection starts out pointed at the bank master table. The only thing that steers it elsewhere is ImportStatements setting m_SQLTableName to whatever import table GP's front end hands over. Any other caller that builds the record and calls SaveTable or GetTable works against NCABR001. That is the wrong table, with different columns. A staged statement line has no business landing there.

The field attributes are the second problem. NC_String_10_1 through _4, NC_String_30_1 through _6 and NC_LongInt_1 through _6 are all declared SqlDbType.SmallInt, though the members are C# strings. The old comment says as much and reads as if that were intended. The column names give their real shape: fixed-width text of 10 or 30, and long integers. A SmallInt parameter cannot carry text, and it is narrower than a long integer, so the declared type is wrong for every one of these slots. The neighbouring NC_String_80_2 is already declared Char, which shows the convention the short string slots should follow.

The fix is to give the class its own default table name, NC_Import_TEMP. I also set the slot types to Char for the 10- and 30-width strings and Int for the LongInt ones. I am keeping the members as strings. Retyping NCLongInt_1 to an int field would ripple into every place that fills or reads these generic slots, and those still need a look before anyone changes their types. I rewrite both summaries to say what is now true. The class summary should note that ImportStatements still repoints m_SQLTableName at the table the front end supplies. That way the attribute name reads as the default, not the only target.

I considered leaving the attribute alone and requiring every caller to set m_SQLTableName, the way ImportStatements does. I rejected it. It keeps a trap where forgetting one assignment silently writes into bank details. A correct default costs nothing, and the override path keeps working unchanged.

The Int slots are the edge case I trust least. They are typed as Int but hold string values, so whatever gpTableBase does to turn a string member into an Int parameter now matters. An empty or non-numeric string could fail there, where before it failed differently, or never reached the column correctly at all. I should check how the base class binds string members to non-string parameters, and what values callers put in these slots today. Char widths also matter. If the base class pads or trims Char values, reading a 10-width slot back may return trailing spaces, and comparisons should allow for that.

For tests, the existing round-trip test that already exercises NC_Bank_Details is the natural home. It should clear any leftover row, then save an NC_Import_TEMP line keyed by BankID with a narration, using the class's own default table name rather than an override. After that it reads the line back into a fresh instance and asserts that the narration survives, including through Clone. That pins down that the default table is the import table and that a staged line round-trips. The assertion for the unknown bank still failing GetTable stays as it is.